On the index screen, changing a field does not reach the view model. When the user leaves an auto-complete field, nothing checks it: considerations are not validated, POETA and excise-tax fields are not filled in, and fees are not recalculated. Picking a value from a field's list, or a names or links list growing or shrinking, does not update the document either. Each edited field should now run its own check, fill-in or fee recalculation, or otherwise refresh the document. Actions the view takes itself, such as loading a document, should not trigger any of this.

Today the auto-complete LostFocus handler in this resource code-behind only decides whether to mark the event handled. LostFocus bubbles up from inner parts of the box. If keyboard focus is still inside the box, the handler sets e.Handled so the event stops there. When focus has really left, the handler does nothing more. The selection of a list item has no handler here. namesList_SizeChanged only stamps a new Guid into the list's Tag. So no field edit in the dynamic index template reaches ViewModelIndexFields. That is why fees, fill-ins and document refreshes never happen.

The branch I need is the one where focus has truly left: the else of the existing condition. There I will run a field-changed routine. It takes the DocumentTypeField from the box's DataContext and finds the view model by walking up to the enclosing IndexFieldsView. The index fields come from one shared template, so XAML cannot easily bind a different command per field. Spreading a switch over many handlers would also scatter the rules. Instead I will keep one case-insensitive map from field name to a function that picks the command off the view model. It covers the Consideration fields, the POETA account and project, the ETAX fields and PassportDOB. ETAX_ForestLand and ETAX_CurrentUse deliberately share one command. A field with no entry falls back by its value type. bool and bool? fields, the check boxes, raise RaiseDocumentChangedEventCommand. Every other type runs DocChangedCommand, which raises the document again and validates the order. I will get the type from DynamicIndexFieldTemplateSelector.ValueType so the decision matches the template chosen for the field. That member still needs a look to confirm it is reachable from here.

Commands should run through the new static IndexFieldsView.RunCommand. It skips a null command and respects CanExecute, so a view-model rule that blocks a command still blocks it. The same helper also serves the document-type, name-box, legals-grid, scroller and plat-book handlers in the other views, so all of them behave alike.

For list picks, I will add AutoComplete_SelectionChanged. It runs TriggerRaiseUpdateDocCommand only when the box has keyboard focus within. That keeps a selection set by the view, for example while loading a document, from counting as a user edit. The resource XAML has to attach this handler to the auto-complete control, or nothing fires. In namesList_SizeChanged I will keep the Tag stamp. I will also run TriggerUpdateDocCommand, but only when the list has an ItemsSource. SizeChanged also fires on layout, so an unbound list should not cause updates. A bound list may still trigger an extra refresh on a plain resize, and I accept that cost.

There are edge cases. A box outside any IndexFieldsView, or one with a DataContext that is not a DocumentTypeField, returns early without throwing. Field names that differ only in case still match. Converting the sender with a cast instead of as means a wrong sender fails loudly rather than with a later null reference.

Tests should cover these points. Each mapped field name runs its own command. ETAX_ForestLand and ETAX_CurrentUse both run the shared command. An unmapped bool or bool? field runs RaiseDocumentChangedEventCommand, and an unmapped text field runs DocChangedCommand. No command runs while focus is still inside the box. A selection change without keyboard focus does nothing. A list with no ItemsSource does not trigger an update. A command whose CanExecute is false is never executed.